The call to the apcm40b procedure does not reach it, because it is looked up by assembly name "apcm40b" while the procedure is packaged in a different assembly. It should load from where it actually lives so the two values come back. The file also imports namespaces it does not use.

Today the caller packs AV2Ec and AV3UsuNom into an args array and calls GeneXus.Metadata.ClassLoader.Execute. It passes "apcm40b" as the assembly name, "GeneXus.Programs.apcm40b" as the type, and context, remoteHandle and jContext as constructor arguments, then calls "execute". The results are copied back only when args is non-null and has exactly two entries; otherwise the values passed in stay as they were. The type name is fine. The assembly name is the problem: apcm40b and probably its data-store helper apcm40b__default are built into the fldout3 assembly. So I only change the first argument to "fldout3" and keep the dynamic call, rather than replacing it with a direct new apcm40b(...) call. That keeps the caller free of a compile-time reference and leaves the write-back logic alone.

While I'm in the file, I'll drop the unused imports com.genexus.reports, com.genexus.db, GeneXus.Db and GeneXus.Encryption. One sibling file gets the same cleanup so the project builds without those references. A test should run the caller and check three things: apcm40b is actually loaded and executed, both slots are written back, and the values passed in are kept when args does not come back with two entries.